The cell-parsing code in the MegaPart namespace names its integer parse result `iii` in three places. The name says nothing, which slows anyone reading how typed cell text becomes `cell.Value`, `cell.AuxValue` and `property.Value`. Give the variable a descriptive name, with no change in behaviour.

Three branches parse `cell.Text` with `int.TryParse` into an out variable called `iii`, then assign it to `cell.Value`, `cell.AuxValue` and `property.Value`. These are the `int` branch, the branch that tries a whole number before a double, and the fallback inside the exception handler. The name is meaningless next to its sibling `res` for the double. I rename it to `number` in all three places so the pattern reads the same each time. Each declaration is scoped to the block enclosing its `if`, and those blocks are separate, so renaming them one at a time cannot clash, and the exception handler's variable `b` is unaffected.

I considered pulling the repeated parse-and-assign into a helper, since the code clearly duplicates it. That would be a behavioural refactor, though, and the goal here is readability only. The parse order stays as it is, including storing "5" as an integer in a double column, as the comment says. No other file should need edits. Existing tests should pass unchanged. Any test added should only confirm that integer text still parses to an `int` in each branch.